In the generated test scene, a competitor's tackle zone is wider and deeper than its body, so a tackle can register from farther away than the body the player visibly runs into. The body should be the wider shape and the tackle zone narrower, so collisions match what is seen and the new game tests get repeatable outcomes.

Today the scene builder puts a "Tackle" box on the chest, tagged "Comp", at 0.6 by 1.8 by 0.6 and offset down by 0.1. The chest sits under a spine made under the rig's first child, which is probably the hips. It also puts a "CompBody" box on the rig root, tagged "CompBody", at 0.5 by 1.6 by 0.5 at height 0.9. Both calls pass true, so they are probably triggers. Because the tackle box's footprint is larger than the body's, a runner probably enters the tackle zone before touching the body. That would make contact results depend on the chest's animated pose.

I will swap the footprints. The tackle zone becomes 0.5 wide and deep and the body becomes 0.7, with heights and offsets unchanged. I am changing both boxes rather than only moving offsets, because the body has to be the outer shape. The chest moves with the animation, but the root body does not. The arcade test should pin down the result: lives reach zero and "played Faul" is logged exactly twice. The tests' helper that reaches Tackle through Hips, Spine and Chest still needs to match this hierarchy.